When the Small Setup Configurator loads settings from the config files, the database name and server are not carried into the controller's small configuration. Later pages and checks therefore have no database to show or test against. The loaded database name and the server's address should be filled in.

Right now the load path in the controller only calls m_LogicSmallSetupConfigurator.LoadConfigFiles(). m_SmallConfig never receives DatabaseServerName or DatabaseServerIPAddress, so the controller's summary and warning checks start from blanks. The logic layer already exposes DatabaseName and PrimaryServer after loading, so I copy the name straight across. The primary server is a host name, but DatabaseServerIPAddress wants an address, so I resolve it with Dns.GetHostAddresses and keep the first IPv4 entry. That entry is the one the SQL connection code probably expects.

There are edge cases. If PrimaryServer is empty I skip the lookup entirely so I don't resolve an empty host. If no IPv4 address comes back, FirstOrDefault leaves the value null. A lookup failure throws into the surrounding catch, where the existing log call records it. A test should check that a config with a known server fills both fields.